The loading dialog starts listening to the device's page-changed and fully-loaded events as soon as it is constructed, and stops only when the form closes. If the dialog is never shown, or events arrive before its window exists, it stays attached or is updated with no window. It should listen only while its window exists.

Today the constructor attaches device_PageChanged and device_FullyLoaded to the device. The only detach is LoadingForm_FormClosed, which the designer wires to FormClosed. A LoadingForm that is created but never shown never closes, so the device keeps a reference to it and keeps calling into it. An event that fires between construction and the handle being created reaches a form with no window. The handlers probably marshal onto the window's thread, which cannot work before the handle exists. I will tie the subscription to the window's lifetime instead: attach in OnHandleCreated after calling the base method, and detach in OnHandleDestroyed before calling it. Closing a shown dialog destroys the handle, so the FormClosed handler and its designer wiring become redundant and go.

Unsubscribing with a fresh LnetEventHandler is fine, because delegate equality compares the target and the method. If the handle is ever recreated, destroy and create run as a pair, so the subscription stays balanced and never doubles. A test should pin two things. A dialog that is constructed but never shown must not be touched by device events. After the dialog closes, the device must no longer call its handlers.